In the project manager view's code-behind, the handler that refreshes the project filter keeps the data context in a local named `tmpViewModel`. The "tmp" prefix suggests a throwaway value and makes the handler harder to read. Give the local a clear name, with no change in behaviour.

The handler returns early when it gets an event whose `UndoAction` is not `Clear`. Otherwise it casts `DataContext` to `ProjectManagerViewModel` and stores it in `tmpViewModel`. It then checks `OrganizationError` and `WithProjects`, and if either says projects should not be shown, it collapses both `PanelNoProject` and `ProjectDataGrid`. If not, it calls `SetFilter()` and, when `ProjectCollectionView.IsEmpty` is true, shows the no-project panel instead of the grid. The variable is the view model for the whole method, not a temporary value, so the "tmp" prefix misleads.

I am renaming it to `viewModel` in its declaration and at every use inside the method. That is cleaner than repeating the cast at each use. It is a local, so nothing outside the method depends on the name. The cast, the early return and the visibility logic stay the same. No new test is needed. Existing checks on panel and grid visibility for the error, no-projects, empty and non-empty cases should still pass.